The OnePass sign-in UI, signon and services hosts are hardcoded per environment (QA or production). They cannot be pointed at a different endpoint without rebuilding. The hosts should be overridable through configuration, with today's addresses kept as the default when nothing is configured.

Right now GetOnepassUIUrl and GetOnePassSignonHost each build a Uri from a literal. The literal is chosen by whether onePassEnvironment is QA, and OnePassService picks its services host the same way. Nothing outside the binary can change these, so testing against another deployment means editing code. I want one shared lookup, Helpers.OnePassHosts.Get. It takes a key ("UIURL", "SignonURL", "ServicesURL"), the environment, and the current literal as a fallback, and returns a Uri. That keeps each call site to one line. The existing QA/production choice stays intact as the default, so nothing changes when no override is configured.

Passing the environment in, not only the key, probably lets overrides differ between QA and production. Get has to deal with a missing value and with a malformed one. It should most likely fall back to the default in both cases instead of throwing inside code that builds the sign-in flow. Where the overrides are read from still needs a look. Tests should pin down that defaults match today's exact addresses for both environments, that a configured value wins, and that an invalid value falls back.